When a player taps a diamond-priced item in a level (fixing the claw, buying back toys, buying extra time, buying coins) without enough diamonds, the shop opens. But buying diamonds there does not finish the interrupted purchase. The player has to close the shop and tap the item again. Closing the shop can also leave the game paused or the controls disabled. After buying diamonds and closing the shop, the original item should be granted and charged exactly once, the game should resume with controls working, and level-result analytics should count every claw fix.

Today the economy tests work around the gap. For toys and time they close the shop, overwrite Data["diamonds"] with a large value and tap BuyToys or BuyTimeButton a second time. The claw-fix test only checks that diamonds fell below 320. The coins test closes the AddCoins popup, sets Advertisement.ready and reopens it before tapping BuyCoins. So nothing pins down what should happen when a player buys diamonds in the middle of a purchase. The likely cause is that the required amount is recorded in ShopBuyDiamonds.required but the action that needed it is dropped once the shop opens. That path probably also leaves Time.timeScale or the ControlsManager state as the popup set them.

I want the pending purchase to complete by itself when the shop closes with enough diamonds. I'd rather do that than have the shop grant the item directly at the moment of purchase. Completing on close keeps the charge in the code path that already handles a normal tap. It also means a player who buys diamonds and then changes their mind about the item is not charged for it. The diamonds0 pack gives enough for every case the tests cover. Toys cost 150 and leave 250. Time leaves 200. The claw fix leaves exactly 170. These exact numbers guard against double charging and against the pending action firing twice.

There are several edge cases. The pending action must be cleared after it runs, or after the shop closes without enough diamonds, so that a later shop visit does not replay it. Closing the shop must leave no popups, a time scale of 1 and controls enabled. The time purchase is the case where that is most likely to break, because its popup pauses the game. The claw-fix count reported in the LevelResult event, ClawFixedTimes, has to include the fix finished this way. The test expects 3 after CallShowResult. BuyCoins should be usable straight from the AddCoins popup when no free option is shown, so the coins test no longer reopens the popup. Advertisement.ready moves to after the Objective popup is closed, ahead of the ad-related steps.

The tests should drive the real flow: tap the item, check required, call Purchase("diamonds0"), press Escape, then assert the exact diamond balance, that the item took effect, an empty GameController.PopUps, the time scale, the controls state, and, for the claw, the analytics count after the result screen runs.